A first-level fee item with no RCTGFY gets a construction fee (JZGCF) of 0, even when its base expression value is set, e.g. 50000. It should be that base value times ZBSL over 10000, here 5, so the item's fee is not silently lost.

When SetFyItemProp computes JZGCF, it multiplies the "基础计算式值" value by CxUtils.ConvertToDouble(fyItem.ZJSS) and divides by 10000. Without RCTGFY, ZBSL becomes 1 and ZJSS holds the unit text ("万元"). Parsing that text as a number probably yields 0, so the fee is 0. The real multiplier is the quantity ZBSL, which is already numeric. So I will multiply by fyItem.ZBSL directly, not parse ZJSS, and correct the comment to match. I still need to check that the value is written under the same key ("基础计算式值") that the fee computation reads.

The test should build an item with Level 1, DW "万元" and JCJSS "50000", and pass no RCTGFY. It should then check three things: ZJSS stays "万元", JZGCFJSS is "50000", and JZGCF comes out as 5.